The Rubrik factories no longer build against the regenerated API client. Its `EventGet` and `MssqlDbGet` methods now take snake_case parameters, such as event_type, object_ids, after_date, before_date, after_id, show_only_latest and filter_only_on_latest. The old camelCase names like `eventType`, `startTime`, `completed` and `afterId` no longer exist. The MSSQL event-mining factory should compile again and still fetch the same events per database within the time window, including the paging, so that event collection keeps working.

Today the MSSQL factory first calls `MssqlDbGet` with a named `primaryClusterId` argument. The result is thrown away, and the call exists only so that a failing cluster lookup aborts the fetch before any events are requested. It then pages through `EventGet`, using `eventType`, `objectIds`, `completed`, `lastActivityType`, `startTime`/`endTime` and, on later pages, `afterId`. The client's signatures have changed, so none of these names resolve. I am mapping them onto the new names. `startTime` becomes after_date and `endTime` becomes before_date, `afterId` becomes after_id, and the two boolean flags become filter_only_on_latest and show_only_latest. I am keeping the same arrangement another factory uses: `completed` maps to filter_only_on_latest and `lastActivityType` maps to show_only_latest.

For `MssqlDbGet` I am passing the cluster id positionally as the fourth of nine arguments, with nulls around it. That matches how `FilesetGet` is now called with positional nulls. I still need to check that the fourth slot really is the primary cluster id in the generated client, because a wrong slot would compile silently and still pass a string. The paging logic, the `GetAfterId` continuation and the error handling stay as they are. A test should confirm that the first and follow-up `EventGet` calls receive the database id, the event type, the start and end dates in after_date and before_date, both flags set to true, and after_id only on subsequent pages.